The event history dialog sources still carry commented-out "//TMP using" directives from an unfinished port into the GXW3 namespaces. Some of the code they stood for is now actually needed. The namespaces and using directives should be settled so the dialog builds cleanly and reads as finished code.

This file still has three disabled directives among its usings: Utility.Managed.Extension, Controller.SymbolPos.Managed.Common and Domain.Managed.InputData.LinkLibrary. They are dead noise. Nothing in this file needs them now, as far as I can tell. I will still check the whole file for unresolved names once they are gone. Re-enabling them would pull in namespaces that may no longer fit the GXW3 layout, so deleting them is cleaner than commenting them back in.

The same clean-up runs across the dialog. One sibling needs only the EventHistory.View namespace, so that using becomes real and the other TMP lines go. The message helper moves from ALSAZO to GXW3 namespaces and casts R.StringID values to GXW3StringID. Its Exception references become System.Exception, which probably avoids an ambiguity with another Exception type now in scope. The test is a clean build of the event history project with no unresolved types or ambiguous references.